Nested scenario collections and loops misbehave during execution. A parent's wait is released even when a child reports nothing new, for example a finished loop that the parent simply runs again on its next pass. A stop or critical error that arrives during a pass is not honoured; the repeat condition is still evaluated and the loop may go round again. A nested collection probably does not signal its parent when it finishes, the way a treatment does. Waits should only end on real progress, stops should take effect, and parents should resume once a nested collection completes.

Today `UpdateReport` forwards the item to the tracker and then always assigns a fresh `incomingUpdate`. Since only null versus non-null matters, any report, even one repeating an unchanged status, ends `WaitForNextUpdate`. The tracker's `UpdateReport` already compares the last pushed status with the new one, so I'll have it return whether it pushed a change and set `incomingUpdate` only then. Items the tracker was not built with return false, which seems right: they were ignored before too. `Synchronize` and `Refresh` still run on every report so the display stays current. Checking at the tracker is better than comparing statuses again in the collection, since the tracker already holds the history under its synchronized lock.

In the Error/Complete branch of the run loop, the code goes straight to `ResolveCondition(repeatCondition)`. A `userStopRequest` or `criticalBreakRequest` raised during the pass is only seen when a new pass begins. So when either flag is set I call `Run()` again and let the top of the pass handle it exactly as it does for a request that came in earlier, instead of duplicating that handling here. Finally, after the `endRunning`/`EndExecution` block, if there is an `Observer` I call `SetRunDone()` so a parent waiting on this nested collection is released. Tests should check three things: a rerun of a finished child does not release the wait, a stop during a pass whose repeat condition is true does not repeat, and a parent resumes after its nested collection ends.